The guild task screen has no working weekly combo reward. After a player finishes the week's guild tasks, the final box on the task screen should become claimable. Opening it should show a tips panel listing what the chest holds, as set by the combo reward config and that chest's material contents. Claiming should grant those items, for example the gold, and mark the box as claimed. Players who finish all the week's tasks currently get no payoff and no clear end state, so the combo chest needs to work from end to end.

The guild task tests already cover signing into a guild, opening the task screen, running a task through the result screen and completing it. There is nothing that ties the weekly finished count to the combo chest. The combo goal lives in GuildTaskComboRewardCfg, and its Reward points at a MaterialCfg whose Para3 lists the chest's contents as semicolon-separated "id,count" entries. The first entry is expected to be id 3, which is gold. What has to work is this: after ComboGoal completions, the task screen shows the "all complete" label; clicking the first reward box opens UI_GuildTaskTips with the gold count on its icon; and BtnReceive sets hasClaimReward[0], adds the gold and closes the tips panel.

I'll drive the loop from combo.ComboGoal rather than hard-coding five. That way the test follows the config, and I'll read the gold amount out of Para3 too. After each completion I wait for weekly_finishedTaskCount to equal the loop index, so the next task never starts before the server acknowledges the last one. I also remove UI_GuildTask between rounds so every pass opens a fresh screen. I capture the index in a local because the wait lambda runs after the loop variable changes. I assert that gold[0] is "3" so that a change to the config fails loudly here and doesn't surface as a confusing gold mismatch. The check that the tips panel is gone confirms that claiming closes it.

On the game side, the tips panel, its Receive handler, the claim state and the final-task label probably all need wiring or fixing. The GuildTask_AllComplete language key has to exist. The server needs a claim endpoint that pays out the chest's contents, and I still need to check how that is routed.